When RFAAOC fails to start, the process exits with status 0 and prints nothing. This happens when its cfg lacks an entry or its TCP channel can't be opened. Whatever launches it cannot tell a failed start from a normal one. A failed start should make the process exit with status 1 and write the reason to stderr. The log message should stay as it is. The tests should cover both cases: a missing cfg entry, and a port that is already in use.

Right now `Main` wraps `Component.main<RFAAOC>` in a try with an empty `catch (Exception)`. A constructor failure, such as a cfg load error, is swallowed, and the process ends normally. A failed `initialize()` is even quieter: `Component.main` just returns. Either way the exit status gives no sign of trouble. I want `Component.main` to throw when `initialize()` returns false, with a message naming the component. `Main` should catch every exception, write `GetBaseException().Message` to stderr, and set `Environment.ExitCode` to 1. Using the base exception matters because the constructor runs through `Activator.CreateInstance`, which probably wraps its errors in a TargetInvocationException. The alternative is having `Main` inspect a return value, but `main` never returns normally after success, so an exception is the simpler signal.

The existing test runs the entry point on an in-process thread. That path can't see an exit code, and setting `Environment.ExitCode` from a test thread would leak into the test runner. So the test should start RFAAOC.exe as a real child process under mono, from the test base directory. It should wait up to 10 seconds and assert that the exit code is 1, that the expected text is in the log, and that nothing answers on 19730. To build the process arguments I need the cfg-writing step on its own, so I'm pulling it out of `start` into a helper that returns the cfg path and also deletes the old log.

The new case uses port 19720 and expects "failed to open tcp channel on port 19720" in the log. That only works if another test's component already holds 19720 while this one runs, so I need to check that the fixture keeps that port occupied. The two missing-entry cases stay as they are, now with the exit status checked as well.